The scaling effect component on the paint level's tap buttons has an unclear numbered name. It should get a descriptive name, in line with the other effect scripts, and the paint level should keep working with the renamed component.

In the loop over i from 1 to 4, the paint script finds each "tap"+i object. If that object has no ScaleBtn23, it adds one. If it already has one, it calls iTween.Resume on it to restart the tweens that tap() paused. Once the component class is renamed, this script's references to ScaleBtn23 will no longer compile, so they must follow the new name. The comment that explains the first-round/later-round logic also names the component, so it needs updating too.

The GetComponent check and the AddComponent call must name the same type. If only one of them used the new name, the null check would never match what was added, and every round would stack another scaling component on each tap. I'll change both together and leave the control flow alone. Other scenes that add the old component probably need the same update, so I'll search the project for any remaining ScaleBtn23. A check should confirm two things: the first round leaves exactly one effect component per tap, and later rounds only resume it.